The combat play tests are loose and leave whole rules untested. Damage is rolled by the server at random, so the turn test can only check that the mantis ends up somewhere between 55 and 65 HP. The tutorial step the player starts at is left to chance. Nothing checks that a petrifying hit shows its state icon and clears it after the turn. Nothing checks that an attracted target is forced, that a stealthed enemy cannot be picked, or that a revive targets the dead teammate. Nothing checks that the state icons stay packed when one is hidden. I want deterministic tests that cover all of this.

Right now `EnterCombat` logs in, applies the optional `setUp` to the server's player, starts the quest and loads Combat. It never says where the player stands in the tutorial. A quest like 12 is really reached after earlier quests have moved the tutorial on. Starting from whatever step `LogIn` leaves means hints could appear or be missing depending on that. I want the helper to put both the server's `player.TutorialStep` and the client's `User.Instance.Tutorial_step` at a known step. The default is `FIRST_OFFER_DONE`, and a test that needs an earlier point can pass a different step.

The looser problem is the dice. The turn test uses `Assert.InRange(mantis.Hp, 55, 65)` because the server's rolls spread the damage and could miss. A range hides wrong damage formulas and still risks a flaky miss. The player on the server already draws from `player.Rng`. The cheapest fix is to give it a `System.Random` whose `NextDouble` always returns 0.5, so there is no miss and no spread. I put this in `With`, since every test that builds a team through it wants repeatable outcomes. I could instead widen the range, or seed a real `Random`. Widening proves little. A seed would tie the test to the order of draws. A fixed middle value keeps the expected numbers readable.

With exact damage I can make the turn test worth more. I add a second runemal (species 7) and give it energy in the second slot as well. It plays its ability 2 on enemy 0 after the first runemal attacks the mantis. The test should pin several things. The petrified icon appears on enemy 0's first state slot with `state_petrified`. The ability label switches to `abi_ability_ofe_tentaculo`. Once the turn ends, both the mantis and enemy 0 sit at exactly 60 HP. The icon is hidden again and enemy 0's `States` is empty. The old `120` for enemy 0 no longer holds, because it is now hit too.

I also need a test for target choice that does not play the turn. With `With(0, 4)` the second teammate is dead. Setting `indexAttractedTarget[0]` to 0 should force the selection to enemy 0. After clearing that and adding `STEALTH` to enemy 0, the same ability should fall back to enemy 1. Clicking enemy 0 must change nothing and must not show its selection marker. Turning ability 3 into `REVIVE` should select teammate 1, the dead one. After that, a click on an enemy must neither steal the target nor hide the confirm button. The energy left should stay as the test asserts. I poke these fields directly because reaching attraction or stealth through real play would need specific enemies.

The state icons have their own edge case. When a state in the middle of the row is hidden, the remaining icons should shift left. The last slot must not stay active with a stale sprite. Quest 101 gives a plain combat for this. I show four states on teammate 0 and on enemy 0, then hide `DISEASE` and `FEAR`. I assert that only `state_blind` and `state_mute` remain, in that order, on both sides. Team and enemies probably share similar packing code, so both get the same check.

Other test classes can reuse `EnterCombat` and `With` the same way. It still needs a look that quest 12's enemies and species 7's ability 2 really give the 60/60 figures under the middle dice.